The unit-selection call into the native REcalc library does not work as the form declares it. Two string outputs, the code and the fluid name, are declared as ANSI BSTRs, which does not match the plain null-terminated ANSI strings the library probably deals in, and that probably matters most when the program runs under Mono. The other string arguments rely on an unstated default. Separately, the form's string dictionary field is never created, so the first add or lookup fails with a null reference. Both need fixing so the selection jobs run end to end.

Right now `RECALC` is a `Declare` for the `DLLv7` entry of "REcalc". `_code` and `_fluidName` are ByRef strings with `MarshalAs(AnsiBStr)`. `password` and `userDefinedFluidName` have no attribute, so they take the ANSI default of a `Declare`. The summary says the same. A BSTR has a length prefix and comes from the COM allocator. The library's entry point probably takes plain char pointers. If so, the two BSTR parameters give it the wrong layout, and its results are read back wrong. I expect this to show up mostly when the program runs under Mono, as the new process-level tests do.

I will give all four string parameters `UnmanagedType.LPStr`. That way the signature says how each one crosses the boundary and no longer leans on the `Declare` default. Writing it out also keeps the four consistent, rather than leaving two explicit and two implicit. With a ByRef LPStr, the runtime passes a pointer to a char pointer. On return it reads whatever pointer the library left there and frees it with the platform task allocator. So the library has to allocate what it hands back in `_code` and `_fluidName`. I will state that in the summary, and I will replace the sentence about ANSI BSTRs. The other remarks stay: positional arguments, ByRef Doubles needing real variables, and 32-bit Integer flags.

The dictionary field `dictionaryValue` is declared without `New`, so it is Nothing. Its own doc comment describes Add, the indexer and TryGetValue, and every one of those would throw NullReferenceException before doing what the comment says. I will construct it with the field declaration so it exists as soon as the form does. The field is probably never assigned anywhere else, but I should check for any later reassignment that would now drop entries.

Tests should build a MainForm and run a selection that reaches `RECALC`. They should check that the returned code and fluid name are correct, readable strings. A password or user-defined fluid name with characters outside ASCII is worth one case, since LPStr narrows them to the ANSI code page. I also want a test that goes through a path that uses `dictionaryValue` on a new form and does not throw.